In the VelrinexDesktop control, several names carry numeric suffixes that mean nothing: OnDesktopMenuClick2, DetailLoader2, and the fields desktop12, sender2 and desktop13. They make the code harder to read. Give them plain, descriptive names without changing any behaviour.

Right now the handler for the desktop menu entry keyed by string 201282 is called OnDesktopMenuClick2. It is an async void method that asks the user whether to restart and, on acceptance, restarts with no arguments and then exits. It is registered through eventBindingRegister in two places. The first is the constructor-side setup. The second is a block guarded by result.HasItems, where it sits next to Menu_OnClick. The nested helper classes also use odd names. PopupMenuContext has desktop12 and sender2, a second context class has desktop13, and the loader class is DetailLoader2. The suffixes seem to carry no meaning, so I'll rename everything to the plain form.

This is a pure rename. Each registration site has to be updated together with the method declaration, or the build breaks. The same holds for every use of the fields, such as HandlePopupMenuAsync calling desktop12.PopupMenuOnGridDoUserAction. I still need to check that nothing else in the partial class already declares OnDesktopMenuClick or DetailLoader, which would cause a clash, and that nothing reaches these members by name through reflection. A test should confirm that the 201282 menu click still triggers the restart prompt, and that the 201334 click still goes to Menu_OnClick.